The stream-writer configuration refresh in the streaming namespace, UpdateConfigSetting, is hard to read. Its locals carry meaningless names like setting, setting2 through setting5, list and item, so a reader has to map each one back to its config key to follow the change check and the writer construction. The same kind of naming appears in the telemetry queue, the Azure writer, and the misspelled SettinsMap on MLConfigSetting. I want these names to say what they hold, with behaviour left exactly as it is, so the code can be reviewed and maintained with confidence.

UpdateConfigSetting logs, reads the tenant id, and if it is null or empty it resets _streamWriters to an empty list, clears _tenantId and returns. Otherwise it reads the AWS stream name, AWS region endpoint, Azure event hub name and Azure event hub connection string. If none of the five values differs from the cached static fields, it returns early. If any differs, it builds a new list. It adds an AwsDataStreamWriter when both AWS values are non-empty and an AzureDataStreamWriter when both Azure values are non-empty. Then it stores all five values and swaps in the new list. The logic is sound. The problem is that the locals are named setting through setting5, so it is easy to pass the wrong argument to a constructor or compare against the wrong cached field, and a reviewer cannot check that quickly.

I plan to rename each local after the config key it reads: tenantId, awsStreamName, awsRegionEndpoint, azureEventHubName, azureEventHubConnStr. Each name mirrors its underscore-prefixed static field, so the comparison and the assignments line up visibly. The list becomes streamWriters. The separate Azure `item` local goes away in favour of adding the writer directly, the way the AWS branch already does. I am deliberately not restructuring anything else. I could fold the five comparisons into a helper or a settings object, but that would change the shape of the method in a pure readability pass. I want this change to be checkable by eye as behaviour-neutral.

The early-return conditions and the order of operations stay identical. Both paths stay as they are: the empty-tenant path that returns without touching the other cached fields, and the path where nothing changed. The cached fields are still assigned only after the new list is built. _streamWriters is still replaced by a fresh list rather than mutated. The constructor argument order has to stay tenant, then name, then endpoint or connection string, and the new names make that order easy to confirm.

The same cleanup goes across the other files. The telemetry queue's locals become failoverLoggingBaseUrl, requestTimeout, resetHttpClient, backLogSize and flushIntervalInSec. The Azure writer's s, text and ti become json, message and telemetryItem. The property SettinsMap on MLConfigSetting becomes SettingsMap. That rename is public, so every reference has to move with it: the constructor and the AddOrUpdateSetting and GetSetting methods in MLConfigSetting, the lock and iteration in the code that writes settings back to XML, and the test setup that resets the map. Anything else referencing the old name probably needs a search before building. In the config loader, endUserId becomes tenantId, because it is read from KeyTenantId.

For tests, existing ones should pass unchanged. A useful one pins down UpdateConfigSetting. It should check that an empty tenant id yields an empty writer list. It should check that only AWS settings yield a single AWS writer built with the right tenant, stream and endpoint, and that only Azure settings yield a single Azure writer built with the right tenant, hub name and connection string. It should also check that a second call with unchanged settings keeps the same list instance.